The grid's page class in the landador namespace declares several private fields that nothing reads or writes any more: the grid row count, the visibility flags for the add/remove dynamic-filter images, the caption for the dynamic-filters script label, and the three dynamic-filter operator comboboxes. They clutter the declarations and mislead readers about what the page still controls. Drop the dead state without changing behaviour.

The class keeps a long block of private fields. Among them are subGrid_Rows, imgAdddynamicfilters1_Visible, imgRemovedynamicfilters1_Visible, imgAdddynamicfilters2_Visible, imgRemovedynamicfilters2_Visible, lblJsdynamicfilters_Caption, and the GXCombobox fields cmbavDynamicfiltersoperator1 through 3. As I understand it, the dynamic filters are now driven differently. The operators are held in the short fields such as AV22DynamicFiltersOperator2 and AV27DynamicFiltersOperator3, and lblJsdynamicfilters_Internalname still exists. So these leftovers are probably orphaned declarations with no remaining use. I'm removing only the declarations and leaving the neighbouring fields alone, including the internal name, the Ddo_ strings and the user controls, because those are still referenced.

Before deleting, I need to search the whole class, including any partial class pieces, for each name. I want no assignment, no initialisation in a constructor or initialize routine, no reflection-style string lookup and no disposal that still touches them. If something does reference one, the build will fail, and that is the real check. There is no runtime behaviour to pin down beyond this. A compile plus a quick smoke run of the grid, checking that paging and adding or removing dynamic filters still work, confirms nothing depended on these fields.